Several helpers in the static LuaHelper class carry needless clutter. Some build a fresh Lua table and then throw it away at once by overwriting the variable with a converted one. A local delegate has an unclear name, "adaor". There are also redundant casts, such as casting an already-uint id to uint and casting a dictionary to IDictionary before converting it. The aim is to tidy these spots so the code reads plainly and allocates no throwaway tables, with the behaviour seen from Lua unchanged.

In several LuaHelper methods I see the same pattern. A local is set from LuaTool.CreateLuaTable(), and the next statement overwrites it with LuaTool.ObjectToLuaTable, LuaTool.GetLuaTable or LuaTool.toLuaTable. The first table is never used. This happens in the recharge-activity loops, where it runs once per activity added to the table, in GetRoleShopData, and in the fit_grade branch of the grade-cup lookup. Each of these probably creates a Lua-side table that only garbage collection will reclaim, so it costs allocation and confuses anyone reading the code. The fix is to set each local straight from the conversion call.

The same cleanup covers a few smaller spots. The Action built around func.Call() is named "adaor", which is unclear, so I'm renaming it to "action". In GetVoteLottery the parameter id is already a uint, so the (uint) cast does nothing. In the attribute-parsing helper, attrs is passed to toLuaTable through an explicit (IDictionary) cast. I'll drop that cast and call toLuaTable(attrs) directly.

That last change is the one that needs care. Removing a cast can change which overload the compiler picks. If LuaTool has a generic or dictionary-typed toLuaTable, calling it with the concrete dictionary type may bind to a different method than the IDictionary one. Before deciding, I need to check the toLuaTable overloads and confirm the chosen one builds the same key/value table. In the grade-cup helper, toLuaTable is already called on info.fit_grade, which suggests the overloads accept such values, but I still need to check that. The other changes are purely local. The converted values match what the code already returned, and the null check on func before building the Action stays as it is.

No callers outside these methods should need changes, since signatures and return values stay the same. A test should check a few things. RechargeLimitedList and the type-filtered variant should still produce 1-indexed tables of converted entries. GetRoleShopData and the grade-cup lookup should return the same tables, including fit_grade when it is present. The parsed attribute string should yield a Lua table whose keys and values match the parsed pairs.